Pressing Ctrl+Shift+S during a live call does not reliably take a BBS snapshot. The keystroke can reach the connected terminal and go to the board as a control code instead. The shortcut should always capture the snapshot whenever snapshots are available, and send nothing to the board.

Right now the Ctrl+Shift+S check sits in MainWindow's key handler as one branch of an else-if chain. That chain also has an arm for when the terminal view is the content, and the comment there says it consumes Alt keys on the terminal screen. My guess is that the terminal has already handled the key, or forwarded it, before this branch runs, so S with Ctrl held goes out as a control code. The handler in TERMinator.Linux.Views already intercepts keys early, with a return path ahead of the Alt+H hang-up check. Putting the snapshot check there means it runs before anything forwards the key.

I'll move the check into that early spot in the Views handler. It keeps the same modifier test, requiring both Shift and Control, and the same MenuSnapshot.IsEnabled gate. It calls CaptureBbsSnapshot, sets e.Handled, and returns. The old MainWindow branch comes out so nothing checks the key twice. When MenuSnapshot is disabled, the key should fall through unchanged. A test should press Ctrl+Shift+S during a call, then check that a snapshot was produced and that the board received no control byte.